Under Mono, an AutoSize ThemedGroupBox whose content is a single Dock=Fill child grows taller by roughly a caption height on every layout pass, so dialogs creep downward and never settle. On Windows the same box sizes itself once to its content plus caption and padding. I want the group box to size the same stable way under Mono, with no change to behaviour on Windows.

ThemedGroupBox today only sets theme colours and leaves sizing entirely to GroupBox. Under Mono, the base preferred-size calculation seems to take the Dock=Fill child's current bottom edge, which already sits below the caption, and then adds the caption height again. Each AutoSize pass therefore grows the box by one caption, and the new size feeds the next pass. I'll override GetPreferredSize only when running on Mono (checked once through Type.GetType("Mono.Runtime")) and only when there is a Dock=Fill child. In every other case I defer to the base, so Windows and layouts without a fill child keep their current behaviour.

For the frame I use Size minus DisplayRectangle.Size. That captures caption and padding together without hard-coding any metrics. If the fill child is AutoSize, I ask it for its preferred size within the proposed size minus the frame. Otherwise I take its current Size, which is stable because the fill child does not size itself. I add the frame back and clamp to MinimumSize. A test on Mono should lay out an AutoSize box repeatedly and check that its height stays the same from pass to pass and matches the child's preferred height plus the frame.